The PIR and PB synch type properties on this network BLE parameter model are crossed over. Setting the PIR synch type writes the PB bit pair in byte 1, and setting the PB type writes the PIR pair. Both properties should read and write their own bit pair, so that devices get the synch mode the user actually chose for each sensor.

Right now `PirSynchType` calls `GetPbSynchTypeFromByte` and `SetPbSynchTypeToByte` on `Data[1]`. Its doc comment says it uses the bits passed as 8 and 4. `PbSynchType` calls the `Pir` helpers, and its comment says bits 2 and 1. Each property therefore reaches into the other's bit pair, and the doc comments describe that crossed behaviour. The helpers look correctly named, so the fault is probably in the wiring and not in the bit logic. I will point each property at the helpers that match its own name and swap the two comments with it. That leaves PIR on bits 2 and 1 and PB on bits 8 and 4. I still need to confirm the helpers really use those masks.

The other option is to rename the properties instead. That would break callers that mean PIR when they say `PirSynchType`, so I will not do it. I still need to check call sites for code that compensated for the swap. A test should set each property on its own and assert that only its intended bits in byte 1 change. It should also set both, read each back, and confirm the other pair is untouched.